A local variable in the playhead-normalization code is misspelled as "normalizedPlayHeadLocaltion". It is written in several power-curve branches and finally passed to the playlist asset's SetNormalizedPlayHeadLocation. The typo makes the code harder to search and read. It is also easy to mistype when someone edits one branch but not the others, and this code already has to keep bar-space and engine-space values apart. The variable should be spelled correctly and consistently everywhere it is used, with no change to behavior.

Right now the method starts a local double from normVal, the bar-space value. In each power-curve branch it reassigns that local to Math.Pow of itself with PowerCurvedSliderPower. That branch either computes normDuration through DenormalizeUsingPowerCurve or, in one case, handles the engine refusing the duration. At the end, if there is a playlist asset being edited, the curved value goes to SetNormalizedPlayHeadLocation, while visualHost.PlayHeadLocation gets the uncurved normVal. The comments stress that each side stays in its own space. The local is spelled "normalizedPlayHeadLocaltion", with a stray "l", which clashes with the method it feeds.

The problem is only the name. Searching for "PlayHeadLocation" finds the setter but not this local. Anyone adding another branch could easily write the correct spelling and either fail to compile or, worse, end up reaching for normVal. The fix is a plain rename to normalizedPlayHeadLocation, matching SetNormalizedPlayHeadLocation. I also considered folding the repeated Math.Pow assignments into one spot, since every branch does the same thing. But that changes structure and would need a careful check of which branches skip the curve, so I'm keeping this to a rename.

The rename has to cover every occurrence: the declaration, the assignment in each power-curve branch, and the final call. Missing one would fail to compile, so the compiler checks that I got them all. It's a local variable, so nothing outside the method can depend on the name. I should still grep the project for the misspelling in case the same typo appears in another method and should be fixed too. I won't touch anything that references visualHost or normVal, because that split is intentional.

No behavior changes, so existing tests should pass unchanged. If there is coverage worth confirming, it should check that with a power-curved slider at bar position 0.5 and a power of 3, the asset receives 0.125 while the visual host keeps 0.5. That confirms the rename didn't accidentally swap the two values.